The views test suite cannot open the arena dan facility list (ARENA_DAN_FACILITY_LIST). That view sits on the exclusion list of screens the suite skips, so nothing checks that it renders. In the game it is reached from the arena home title bar's upgrade button when the player is at arena level 10 in the dan challenge window. The suite should open this view the way players reach it, so a regression in it gets caught like the other arena screens.

The test class maps ViewIndex values to delegates that set up and open those views. The arena entries go through the _Arena helper with a Game or ArenaManager request, for example the floor basic list or ArenaRewardList. ARENA_DAN_FACILITY_LIST has no entry and sits on the list of skipped indices, so _Shown never covers it. The blocker is probably state. The dan buildings only make sense for a user at arena level 10 in the dan window, and the fake server's default arena data likely doesn't describe such a user. So I plan to seed the server's "arenaUsers" data with a line for Game.runtimeData.user.uid: level 10, the other fields filled in, and a far-future end timestamp so the window counts as open. Then I run _Arena with Game.ArenaGetDanFloors, the request the upgrade button issues. I still need to confirm the field order of that line against the server parser.

The seeded line must not leak into views tested later. So I clear it with _server.SetData("arenaUsers") right after the view data comes back, and I keep the result in a local so the cleanup runs before returning. Seeding through the server, and not by patching runtime data directly, exercises the real login and parse path. A comment should record the entry point in MenuTitleBarButton.SetArenaHomeBtn, and the index comes off the skip list. The test should pin down that the view opens from the dan floors response.